Code that works with the stop definitions in INSStops does not compile: it refers to a stop-calculation choice for the default and for a specified stop price, and to a "no testing" exit code under INSStops.enuStops, and none of these exist. Make them available without breaking TypeExitInfo.

The calculation enum in INSStops has only the high/low, open and trade-step-open choices, plus whatever other members sit above them. Callers also need a default choice and a specified-stop-price choice. useDefault can simply alias enuUseEntry. UseSpecifiedStopPrice gets the explicit value 4, and I still need to check that 4 does not already belong to another member. Callers also expect INSStops.enuStops.STOPS_NO_TESTING. I do not add that code to DravoNo.enuStops, because that enum holds the real stop codes, topped by enuStopEndOfData at &H1F0, with STOPS_NOT_USED at &H0 meaning unset. So I give it a small nested enum in INSStops at &H200, past every stop code, so no stop is mistaken for it.

The catch is that a nested enum named enuStops shadows the outer one inside the interface. TypeExitInfo.nSigExit would then silently rebind to the nested enum and lose every stop code. I qualify it as DravoNo.enuStops. Code that compares nSigExit with STOPS_NO_TESTING now mixes two enum types and probably needs a conversion, so those callers still need a look. A build should pin all of this down: nSigExit must keep the DravoNo type, and STOPS_NO_TESTING must differ from every DravoNo.enuStops value.